A grid control that builds its rows from DataTemplates breaks when a template is an empty `<DataTemplate />`. Creating the content of such a template throws instead of producing nothing, so the page fails to load. The empty row should instead be added with no children, without crashing.

Right now the method adds a RowDefinition and then calls `template.CreateContent()`, checking with a pattern match that the result is a GridItem. The existing comment says an empty `<DataTemplate />` has nothing to load. That null/type check only helps if `CreateContent` returns something. With an empty template it apparently throws InvalidOperationException rather than returning null, so the guard never runs and the exception escapes.

My plan is to wrap only the `CreateContent` call in a try block. I catch InvalidOperationException alone and return early, which still leaves the empty row definition in place. I keep the null check for content that is not a GridItem. I don't want to catch all exceptions, because that would hide real errors inside non-empty templates. This needs a `using System;` for the exception type. A test should render a grid with an empty template row, check that no exception occurs, and check that the row count still includes that row.